The high-score manager's cap on how many entries get shown is a public static field spelled `MaxRecrods`. This misspelling shows up in every place that reads it, in the setter, and in the comments. Because the field is public, anyone touching the cap has to type the typo. Please rename it to the correctly spelled `MaxRecords` so the name is easy to find and reads properly. The default of 5 and how the cap limits the listed entries must stay exactly as they are.

Right now `HighScoreManager` declares `public static int MaxRecrods = 5`. `setMaxNoOfRecords` assigns into that field. The display routine sorts `playerData` by score, reverses it, and then sets `cnt` to `playerData.Count` when that is below `MaxRecrods`, otherwise to `MaxRecrods`. It then lists only the first `cnt` names. A second listing path loops over `myInts.Count`, and its comment says it has no cap at all. The field's only problem is its spelling, and since it is public, the typo leaks into anything that uses it.

I'm doing a straight rename to `MaxRecords` inside this class. That covers the declaration, the setter body, the condition and the else branch of the count check, and the two comments that mention the name. I'm not adding an alias or an obsolete forwarding property. A second static field with the same job would drift out of sync with the setter. Because this is a plain field, anything else that uses the old name will fail to compile rather than break quietly, so a project-wide search for `MaxRecrods` still needs doing before I finish. Scenes and prefabs should be unaffected, since Unity does not serialize static fields. This fits a broader cleanup of misspelled names that also renames `currentPlayerPrefabs` to `currentPlayerPrefs` elsewhere.

The behaviour must not change. A test should check that the default still limits the listing to 5 entries when more are stored. It should also check that fewer stored entries are all shown, and that `setMaxNoOfRecords` still changes the cap used by the display routine.